Dictionary lookups with a default value are scattered across the add-in. They go through a grab-bag SystemHelpers class, sometimes fully qualified as global::App.Icons.SystemHelpers, and the fallback-value form uses a different name, GetValueOrFallback. I want every call site to use one consistently named collection helper, so lookups read the same everywhere and no longer depend on an unrelated namespace.

In this file, two places read a dictionary with a default. The floor-face search adds SystemHelpers.GetValueOrDefault(t.sube, losa.Id) to the 1.3123359580052494 tolerance. FindJoistDirection walks SystemHelpers.GetValueOrDefault(u.viguetas, s.Id), falling back to an empty list when the result is null. Both calls rely on the helper returning the value type's default (probably 0) and null, respectively, for a missing key. The replacement must keep exactly that behaviour. A missing floor has to add nothing to the tolerance, and a floor with no joists has to give an empty loop.

I am pointing these calls at CollectionExtensions.GetValueOrDefault, a class named for its job, and not keeping SystemHelpers under a new alias. The same switch applies to the other commands, including the three-argument form that replaces GetValueOrFallback. I call it statically, not as an extension, to avoid clashing with the framework's own GetValueOrDefault on some dictionary types. I still need to check that every project references the new class and that no calls to SystemHelpers are left over. A test should confirm that missing keys give 0, null and the supplied fallback, and that present keys return their stored values.